When an input file sits in a folder whose name contains a dot, such as "survey.v2", the editor cuts the path at that folder's dot. The report then lands beside the folder as "survey.txt" and not next to the job as "edit.txt". Reports should always go beside their input file, with only the file's own name changed.

Fixfilename in COGOWIN finds the first dot with InStr over the whole path string. It keeps the text before that dot and appends the suffix. For "…\survey.v2\edit.in" the first dot is in the folder name, so "txt" gives "…\survey.txt", a file in the parent directory. The existing comment already admits this. I want to start the dot search after the last path separator and check both "\" and "/", because either can turn up. Taking Math.Max of the two InStrRev results and adding one still works when neither separator is present. Then the search starts at position 1, as it does today. I'm keeping the first-dot rule within the file name, so "job.v2.in" still becomes "job.out". The no-dot branch still appends the suffix.

In the window test for job 21, I'll put the input inside a "survey.v2" subfolder. The test should assert that edit.txt there contains the 50.0000 distance, and that no survey.txt appears in Job.Dir.